Generated reports break in a few places. If an expression's value contains a control character such as \u0001 on its first line, that character is written straight into the document XML. Tags inside comments are not expanded. I also want to confirm that the text after a tag survives when Word has split a run into several text elements. Reports should open cleanly and expand tags wherever they appear.

In the exp tag, the converted value is split on "\r\n". Each later part goes through QPRWSECommonFunctions.removeInvalidXMLChars, but parts[0] is assigned to textElement.Text unchanged. A character like \u0001 therefore lands in the XML whenever it sits on the first line. That is the usual case, since most values are a single line. The other tag that splits strAttr into lines does the same with lines[0]. The obvious fix is to sanitise the first part too, in both places, and to update the comment that says the first part is written as it is. Sanitising after the split keeps the line handling unchanged. A test should pin this down with a parameter "c" set to "\u0001" in "'a' + [c] + 'b'", expecting "ab".

Headers are already processed. I still need to check which parts the report walks, because comments are probably left out. The test will add a WordprocessingCommentsPart holding "x <#exp value=\"1\"> y" and expect "x 1 y". For the split-run case, I'll build a run whose tag Text is followed by Text elements "b" and "c", and assert "1bc". This guards against the tag replacement dropping or reordering sibling texts. I'll rename the header test to cover comments as well.